There is currently no way to get a script of a database's security settings. When a database is moved or rebuilt on another server, its users, custom roles, role memberships and GRANT/DENY permissions all have to be recreated by hand. I want to generate, for a given database, one script that recreates these settings in that database. Not every kind of securable can be scripted, so alongside the script I also need a plain report of whatever was left out, or of any error. An empty report should mean the script is complete.

Today the database class in KankuruLL can connect through SurBase and hand an SMO Database to a callback, and it can open SSMS on the instance. Nothing in it touches security. The job is to build a text script in memory and return it, plus a second string listing what the script does not cover. That gives a method returning the script with an out parameter for the log. I also need System.Text for the StringBuilder instances.

For users and custom roles I can lean on SMO. User.Script and DatabaseRole.Script, with ScriptingOptions set to IncludeIfNotExists, give statements that can be rerun safely. I join their output with ToolBox.ConstructeurScript. System users are skipped, and so are fixed roles and public, because they always exist. Role.Script does not carry memberships, though, so I walk every role's EnumMembers and write ALTER ROLE … ADD MEMBER myself, leaving out dbo. The script opens with USE on the database name and puts GO after the USE, after the role memberships and after the permissions, so users and roles exist before they are referenced.

For permissions I could turn on the permission options in ScriptingOptions and let SMO script them. But that ties permissions to scripting each object, and I would have no clear way to find out what was silently dropped. Instead I gather EnumDatabasePermissions and EnumObjectPermissions into one list and write every GRANT/DENY from its PermissionInfo. The formatting goes into a separate static function that takes plain values: state, permission text, object class, schema, name, column and grantee. That lets a test check it without a server, so I make it internal rather than private. The test project may need InternalsVisibleTo for that, which I still have to check. A small helper reads PermissionType from either the database or the object variant and calls ToString on it. For a permission set, I expect that to give a comma-separated list like "CONNECT, CREATE TABLE", which reads as valid T-SQL.

Each object class needs its own ON clause. Database permissions get none. ObjectOrColumn becomes schema.name, with the column in parentheses when one is present. User-defined types and XML schema collections need both a class prefix and a schema. The other classes with a simple name map to a keyword such as SCHEMA, ASSEMBLY, CERTIFICATE or ROLE, followed by "::". Any class I do not map, Endpoint for example, returns null. The caller then writes a line to the log with state, permission, class, object and grantee, so the gap is reported rather than lost. Grants to dbo are skipped. The state picks the verb: Deny gives DENY, Revoke gives REVOKE, and anything else gives GRANT, with GrantWithGrant adding WITH GRANT OPTION.

Every name goes through ToolBox.Crochets, so a grantee such as a]b must come out as [a]]b]. Any exception thrown while enumerating, for example from permissions or a dropped connection, is caught and added to the log, and the method still returns whatever script it has built so far.

The unit tests should cover the formatter. One case is a column-level grant with grant option, giving "GRANT SELECT ON [Sales].[Order] ([Label]) TO [app] WITH GRANT OPTION". Another is a DENY on a schema, which uses the SCHEMA:: form and no schema prefix. A third is a database-level permission list granted to a name with a bracket, checking both the missing ON clause and the escaping. The last is an unsupported class such as Endpoint, which must return null.